The order persistence methods (insert, update, delete, reference update, guide update, generate sales, generate pre-guide) use two local names that mislead readers. One sounds like a commit flag but holds the row count from the last statement. The other sounds like a counter but only ever reaches 1 and acts as a success marker. Because of this, the commit-or-rollback logic is easy to misread during review. I want clearer names in every method, following the prefix style already used in the file, with the explanatory comments updated to match. Behaviour must stay exactly the same.

Each transactional method in this class declares two locals, fieCommit and fieCount. fieCommit takes the return value of every ExecuteNonQuery call in sequence, so it ends up holding only the count from the last statement run. After that, fieCount is incremented once if that value is positive, and the transaction commits when fieCount equals 1. Otherwise the code rolls back. This same pattern appears in setInsertartrpedido, setActualizartrpedido, setEliminartrpedido, setActualizartrpedido_Referencia, setActualizartrpedido_Guia, setGeneraVentas and setGeneraPreGuia.

The names are the problem, not the control flow. "fieCommit" reads like something that decides or records a commit, but it is a row count. "fieCount" reads like a running tally, but it can only be 0 or 1 and effectively means "the last statement succeeded." The "fie" prefix is also unclear and matches nothing else nearby. The surrounding identifiers use type prefixes, such as objMaestroCommand, objDetalleCommand, objTransaction and pIntRowsAfect. So intRows for the count and intExito for the success marker fit the existing convention and say what each variable holds.

The code suggests a bigger cleanup: collapse the increment-then-compare pair into a single check on the row count, or turn the marker into a bool. I am not doing that here. A rename is behaviour-neutral by construction, and it keeps review trivial across seven near-identical methods. Restructuring the commit condition would change the shape of the transactional logic, and any rethink of when these methods commit should be looked at as a separate question. So the types stay int, the initial value of the marker stays 0, and every comparison stays as it is: greater than 0 for the count, equal to 1 for the marker.

The cases the current logic handles must come through untouched. In setEliminartrpedido the count is explicitly set to 0 before the loop, so an empty header list leads to a rollback. Renaming keeps that assignment in place. A procedure running with SET NOCOUNT ON makes ExecuteNonQuery return -1, which fails the positive check. In the insert and update paths, an empty line list means the last count comes from the statement run just before the loop. The explanatory comments describe all of this, so they must keep matching.

Besides the declarations, every assignment and comparison site has to be renamed. The comments that mention the old names must be updated too. At least two in the insert path refer to fieCommit and fieCount by name, and a stale name in a comment would undo the point of the change. The variables are method-local, so nothing outside the class can reference them. Still, I should search the file for any leftover "fie" tokens after the edit. The compiler will catch any use I miss renaming, because the old names will no longer exist.

A test should pin down that observable behaviour is identical. Each method should commit when the final statement reports a positive count, and roll back when it reports 0 or -1. The boolean results and pIntRowsAfect should match what they produce today. How those outputs are computed still needs a look, because they probably follow the commit branch. The test should also confirm that setEliminartrpedido with an empty list rolls back, and that insert or update with no detail lines decides based on the statement run just before the detail loop.